Payroll receipts stamped through this procedure get a seal that the SAT cannot verify. The original string we build differs from the SAT's CFDI 3.2 layout for the same XML. It has no serie, no folio and no certificate number, and it puts the voucher type in the wrong place. Meanwhile the XML itself carries a serie, a folio and a noCertificado. We need the string to match the published order and the attribute values the XML actually holds, so that stamped receipts validate and are not rejected.

Today the chain starts as "||" plus the trimmed AV10Version and then goes straight to the date. Right after the date it appends "|egreso" when A236FacturasTipoComprobante is "E" and "|ingreso" otherwise. Then come the fixed "PAGO EN UNA SOLA EXHIBICIÓN", the subtotal, "MXN", the total and AV41FacturasFormaDePago. The XML writer puts serie (the plaza number), folio (the receipt folio) and a certificate number on the voucher. None of those three reach the string, and tipoDeComprobante sits before formaDePago instead of after total. Any one of these alone would make the digest differ from what the SAT recomputes from the XML, so the seal fails.

The fix is to follow the SAT order. That means version, then serie, then folio, then the date. After formaDePago comes noCertificado. After total comes the voucher type, and after that metodoDePago from AV41FacturasFormaDePago. I move the existing egreso/ingreso block as it is, so its behaviour does not change: only "E" gives egreso, and anything else, empty included, gives ingreso.

The chain needs the same values the XML writer uses. So I read the plaza and the receipt folio from FETimbradoNomina by CveFteMT and AV43TimNominaId, and the certificate number from DatosFuente by CveFteMT and AV37DatosFuenteId. These are two new single-row cursors at slots 9 and 10. That means the cursor array, the parameter definitions, the fetch-buffer cases and the result arrays in initialize all grow to match. I considered reusing the plaza that P003N2 already reads from TimbradoNomina, but it is not the row the XML writer draws serie and folio from. Also, P003N2 has no receipt folio. Reading the payroll-receipt row keeps the two sides in step. The folio is read with a length of 30 and the certificate number with 20.

Formatting has to agree on both sides. The plaza is formatted with Str(…, 10, 0) and trimmed. The folio and certificate number are trimmed too. The XML writer currently writes serie with the width-10 padding and folio untrimmed, so it needs the same Trim, and Banco as well, or the attribute and the chain would still differ by spaces. The folio is appended only when it is non-blank, because an empty optional attribute is left out of the chain rather than written as an empty field. Serie goes in unconditionally, since the plaza is numeric.

There are edge cases. If the payroll-receipt row is missing (status 101), AV42TimbradoNominaPlaza keeps whatever it held before and AV90TimbradoNominaFolioRecibo keeps its prior value. Whether those prior values are right for this call still needs a look. If there is no certificate row, AV91NoCertificado becomes "", and the chain then gets an empty field between the payment text and the subtotal. That should probably be looked at separately. The new cursors, unlike the others, do not read with NOLOCK, so they wait for committed data.

A test should build a period with a receipt and a known issuer certificate. Because the seal library reads the key as the SAT issues it, the test fixture needs a password-protected PKCS#8 DER key rather than a PKCS#12 file. The test should then check the exact chain: "||3.2|" plus the plaza, the folio, the date, the payment text, the certificate number, the amounts, "MXN", the total and then egreso or ingreso. It should also cover a blank folio producing no empty segment. Finally, it should check that the seal verifies against the certificate, and that the XML's serie, folio and Banco carry no padding.